Some local variables in the balance transition class have names that say nothing about what they hold: `as1` for the audio source that plays the loop segment of the ticking sound, `list` for the transforms built in the two spawn helpers, and `a` for the callback that runs when a food item reaches a survivor. Anyone reading the sound coroutine, the repr spawners or the food transfer code has to work out what these are each time. The wanted outcome is code that reads clearly, with each of these names describing its role. Runtime behaviour must stay exactly the same.

In the ticking-sound coroutine, a while loop runs as long as the time elapsed is less than `duration`. On each pass it plays the `loop` clip through `soundSpawner.PlaySound`, stores the returned AudioSource in `as1`, adds the clip length to the elapsed time and waits that long. When the loop ends it plays `end`. `spawnBalanceReprs` and `spawnItemReprs` each fill a local named `list` with pooled instances from `objectPool.RequestInstance` and return it as an array. `spawnItemReprs` also sets the image on each instance and clears the incoming `items` list. In `TransferOneFoodToSurvivor`, a lambda held in `a` shows the apple emote on the character and then calls the optional callback. That lambda is passed to `animateBalanceReprs` as its completion action.

The problem is readability only. `as1`, `list` and `a` describe the type or nothing at all. I'll rename them to `loopSource`, `reprs` and `onFoodArrived`. These match the names already used nearby, such as `foodReprs` and the spawn method names, and they fit the `loop` parameter. I considered wider refactoring, such as merging the two spawn helpers or rewriting the coroutine, but that would change structure, and the goal is to leave behaviour alone. So I'm keeping the change strictly to local names.

Because all three are locals, nothing outside the method bodies can refer to them, and no other file needs to change. I need to rename every use inside each method. In the coroutine, `as1` appears three times. In each spawn helper, `list` appears in the `Add` call and the `ToArray` return. In the food transfer method, `a` is both declared and passed to `animateBalanceReprs`. If I miss one, the code won't compile, so the compiler catches any mistake here.

No new test is needed for behaviour. The checks that matter are that the project compiles and that the food transfer still shows the emote and calls the callback. The ticking sound should also still loop for the given duration before playing its end clip.